The merge step code casts `record` to `ITableRecord` on every `Get`, `Set` and `Remove` call, even though the record type already exposes these members. The casts clutter the merge steps and make them harder to read. Calls should go straight through the record, with the same behaviour.

In this loop, each index from `indexBase` up to `upper` reads the key with `((ITableRecord)record).Get(fid + index)`. When the key matches an entry in `oldNewList`, the code calls `((ITableRecord)record).Remove(...)` for each field at that row offset and sets `bChanged`. Elsewhere, a `TableRecord` created from `TableRecordClass` gets the same cast treatment, so the record type probably already derives from `ITableRecord`. If so, the cast is an upcast that adds nothing at runtime. I want to drop it here and in the sibling merge steps, not add a helper wrapper, because the member calls are already available directly.

The one risk is a variable declared with a type that does not expose `Get` or `Remove`. The compiler will catch that, so I still need to confirm the declared type of `record` in this method. Behaviour should not change. Existing merge tests should still show that a matching key clears its row's fields and that `bChanged` flips only when something is removed.